The card background loader, along with a few nearby spots in the editor, passes values through throwaway locals that add nothing. One example is a scratch array that is allocated and then immediately overwritten. Tidy these away so the code reads plainly, without changing how cards load, save or render.

In the background loading code, the angle value is copied into a local named ii only so it can be switched on. The image name buffer is allocated as a 20-char array and then replaced at once by the result of reader.ReadChars(20), so the first allocation is wasted. The fix is to switch on angle directly and declare _img from ReadChars in one step. Related code follows the same pattern. The template name is built in a temp before assignment to tmplName, r.owner is aliased as own, a blank flag is always true, and dialog.FileName is copied into fileName. I inline all of these, and I keep the comments that document behaviour.

This is a pure refactor, so behaviour must not change. Angle codes outside 0 to 3 still leave Bg.Angle unchanged, the 20-character name is still stripped of NULs, and CurBg is still matched 1-based. ReadChars may return fewer than 20 chars at end of stream, but that was already true before. A useful test is a round trip: save a card, reload it, and check that the angle, colour and background image index come back the same.